Death pits should appear in the deep layers of a freshly generated mine as hidden hazards. Today they seem to end up in the wrong place, so digging deep carries none of the danger it should. New mines need real pits at depth.

In the world generator, the depth tiers are chosen by comparing the loop variable x against bounds such as 200, 300 and 400, so x is really the row (depth) and y the column. The ore branches write to tiles[index] and land correctly. The kill-pit branches, though, call addKillPit(x, y, ...), and that probably expects column then row. The result is that pits get carved transposed, away from the layer that rolled them, or off the map. I plan to swap the arguments to addKillPit(y, x, ...) in every tier and leave the probabilities and pit sizes unchanged. Renaming the loop variables would touch far more lines for the same effect. The x < 200 bound in that chain should also use barrier1Depth.

The test builds a World, calls newMap with an empty scenery list, and counts tiles that read EMPTY_UNKNOWN from row 300 down to worldHeight across every column. Several of the deeper tiers fill pits with that tile type, so at least one should exist. Generation is random, but over that many tiles a zero count would be very unlikely.